Three classes each carry their own private copy of the value-to-text and value-equality logic: the package validator, the variant/code helper and the Configurator. They should share one definition. Then enum checks, error messages and rule matching cannot drift apart on how values like 10 and "10" compare.

The validator checks that enum parameter values are among the candidates. It does this with a private Text helper that formats the value as invariant-culture text, then compares case-insensitively. The other helper class has an identical private Text and uses it for its own candidate check, its error string, placeholder substitution and TryNum. Configurator already defines the same conversion as S and the comparison as Eq. Its summary documents the intended semantics: double 10 equals "10" but not "10.0". Three copies of one rule is a drift risk.

My plan is to make S and Eq internal on Configurator rather than introduce a new utility class, since Configurator already owns and documents the semantics. Both callers then use Configurator.Eq for the enum check and Configurator.S for the message text. With Text gone, this file no longer needs System.Globalization. The behaviour should stay the same. A test should pin down that an enum value of 10 (double) matches candidate "10", that the match ignores case, and that 10 does not match "10.0".